The grid line traversal in SuperGrid2D visits the wrong cells when a segment starts or ends left of or above the grid's TopLeft, where relative coordinates go negative. Cells near the origin get mixed up, and the walk can cover the wrong span or miss cells. Lines that cross or lie outside the negative side of the grid origin should visit exactly the cells they pass through.

The traversal converts both endpoints into cell space by subtracting grid.TopLeft and dividing by grid.CellSize. It takes the start cell with an int cast, (int)relV.x and (int)relV.y. The cell count n is built the same way, from (int)relW.x and (int)relW.y. A C# int cast truncates toward zero, so -0.3 becomes 0 rather than -1. Cells -1 and 0 both map to 0, and any segment with a negative relative coordinate starts in the wrong cell or counts one crossing too few. The error terms already use Mathf.Floor(relV.x) and Mathf.Floor(relV.y) for the distance to the next edge, so the cell index and the edge distance disagree exactly when a coordinate is negative and fractional. I'll switch every index and count computation to Mathf.FloorToInt. That matches the flooring the error term already assumes, and positive inputs behave as before.

Clamping to zero would hide the problem rather than fix it, so I'm not doing that. Points outside the grid may still need bounds handling wherever the visited cells are used, and I should check that. Tests should cover a segment from a negative fractional coordinate into positive space and check the exact cell sequence and count. They should include the -1 and 0 boundary, both xInc and yInc directions, and an endpoint exactly on a negative integer.